On the encryption key list page, a key that is already there should survive an edit that is abandoned. Today, opening a key cell and pressing Escape, or leaving the box empty, can wipe the stored key, at least under Mono. A long enhanced key that was saved and reopened also goes wrong when the algorithm is switched to ARC4: it should be cut to its first ten hex digits, but it comes out shifted or garbled. Both problems silently corrupt keys in the codeplug, so an abandoned edit must leave the key untouched, and a switch after reopening must keep the right leading digits.

In the editing-control setup for dgv_Keys, textControl_TextChanged is hooked before dgvTxt.Clear() runs. The handler writes every keystroke straight into the cell value, so clearing the box to start the edit already writes an empty value into the cell. Pressing Escape then has nothing to roll back to. dgv_Keys_CellValidating does call dgv_Keys.CancelEdit() on an empty entry in colContent or colCodeSimple. Under Mono, though, the validation goes on and the empty text is still committed. The fix has two parts. I unhook the handler around Clear() and hook it up again afterwards, so the clearing is never written back. I also set e.Cancel in the validating handler, so Mono does not commit the empty text.

The second problem is in the reader that builds Content from the eight EnContent words. It leaves out zero words and formats each word with "X", which drops leading zeros. So a word like 0x01234567 comes back as "1234567", and any later step that takes the first digits of Content gets the wrong ones. The switch to ARC4 probably does exactly that, which is why the cut goes wrong. Content should hold exactly the Len digits the words were parsed from. That means eight digits per word while Len covers a full word, and the remainder, zero-padded, for the last one. The padding width is Math.Min(8, Len - j*8), and words past Len add nothing. Parsing the switch logic some other way would be the wrong fix; the string itself has to be faithful.

The edge cases matter here. A first word with a leading zero, a zero word inside the key, and a Len that is not a multiple of eight all have to round-trip.

The tests should pin down both behaviours through a save and reopen. In the first, I type "12345ABCDE" into both columns. I then press Escape in the basic key's editor, and begin and end an edit with nothing typed in the enhanced key's cell. Both keys must keep Len 10, with the enhanced key's first word still 0x12345ABC. In the second, I pick algorithm index 1 and enter a 64-digit enhanced key built from "0123456789ABCDEF". I save and reopen, then switch to index 0. The key must have Len 10, a first word of 0x01234567 and a second word of 0x89. That leading zero is exactly what the old formatting lost.